The SQL CE data migration code sometimes fails. After a style-category override pass, a data reader is left open. Rows whose family ID is NULL are also not handled, so reading them throws. The migration should get through such data cleanly, without leaking readers or aborting on missing family links.

In two places, once for scConnection and once for sceConnection, the code loops over overrideReader and issues an update through CreateSqlCeCommand(...).ExecuteNonQuery() for each row. The reader is never closed afterward. It stays open on the connection, which probably keeps locks or resources held for the later commands in the migration. Closing it right after the loop, still inside the try, fixes both sites the same way. A using block would also work, but an explicit Close inside the existing structure is the smaller edit.

Separately, the loop that inserts style/family pairs calls reader.GetInt32(1) unconditionally. On a NULL family column that throws and drops into the catch. I check reader.IsDBNull(1) first and skip that row with continue, since a style with no family has no link to insert. A test should include a style row with a NULL family and confirm the migration completes and inserts only the non-null pairs.